Version and the LayerCount indexer, which read a parent layer's count, can be reached today only through an IGlobeServer2, IGlobeServer3 or IGlobeServer4 reference. Code that holds a plain IGlobeServer reference cannot read either one. Both should be readable from IGlobeServer as well, with the same DispIds, so callers don't have to cast up to a later interface to get them.

At present IGlobeServer begins with get_LayerInfos. Version (DispId 1610678272) and the indexer named LayerCount (DispId 1610678273) are declared only on a later interface in this file. The class comments elsewhere say the two can be read only through IGlobeServer2, 3 or 4 references. I'm adding both members to IGlobeServer with the same DispIds, the same IndexerName and InternalCall getters, so that dispatch by id resolves the same way. The later interface in this file declares members with identical signatures. That probably means it inherits from IGlobeServer, so I'm marking its Version and indexer with new to hide the base members and avoid the hiding warning.

Adding interface members breaks every implementer. Each coclass that implements IGlobeServer needs its own explicit extern IGlobeServer.Version and IGlobeServer.this[] declarations, because one explicit implementation does not cover another interface. I'm also updating the comments that list which interfaces expose these members. A test should read Version and LayerCount[parentID] through an IGlobeServer reference and check that the values match what the same object returns through IGlobeServer2.